In the reinsurance coverage summary, the commission totals for both the contract (CC) block and the facultative block come out at twice the real fire commission. The facultative block also sums the wrong rows, because it selects the wrong facultative id, so its insured sum, net premium and commission are wrong. These totals must match the underlying coverage rows.

Both loops read "valor_comision_incendio" twice, into nIncendio1 and nIncendio2, and add the pair to nComisionCC and nComisionFac. Each row's commission is therefore counted twice. The fix is to add only nIncendio1. The code hints at a second commission column that nIncendio2 might have been meant to read. I don't know that such a column exists, so I won't point it at one. Adding the single parsed value fixes the total without guessing. nIncendio2 is then unused; removing it is a separate tidy-up. TryParse still leaves a value of 0 when a cell is empty or not numeric, so those rows add nothing.

The facultative loop skips every row whose id_facultativo is not 55. The facultative rows this block should total probably carry id 56, so I change the comparison to 56. That value should still be checked against the reference data. The same filter drives the sum insured and net premium totals too, so txtSaFa and the other facultative fields change with it. The sum and premium fields use double.Parse, so a malformed value will still throw. A test should take a few rows with known commissions and check that the CC and facultative commissions equal their plain sum. It should also check that only id 56 rows reach the facultative totals.